The skills panel test plays a server session named "p3s" to create an alchemist character. That session no longer fits what the test checks, which is the Alchemy skill showing up in the skill list. The test should play a session whose recorded server traffic actually gives the alchemist the alchemy skill, so it passes reliably.

Right now the test calls LoadedPanel.Play with the session name "p3s" and the class "alchemist_class". It then waits, through LoadedPanel.Until, for an item with the text "Alchemy" to appear in lvSkill. After that it feeds an addspell packet keyed to the "alchemy" entry in game.InfoManager.Skills. The whole test depends on the played session delivering the alchemy skill. The first argument to Play is probably a recording or fixture name, and "p3s" probably no longer carries the skill data this test needs.

I'll change the session name to "skl". It should be a recording aimed at skills, which is clearer and keeps this test apart from whatever "p3s" is used for elsewhere. I still need to check that the "skl" fixture exists among the other changed files and that it really sends alchemy for an alchemist. The existing assertions stay as they are. They already cover the right things: "Alchemy" appears in lvSkill, and the spell lookup by skill key works.